The test scene's missions manager offers only the menu mission, the aircraft viewer and a few placeholder missions. Those placeholders at indices 3 to 5 have no user-controlled aircraft, so they cannot really be played. Also missing are checkpoint routes, flight challenges, world (night/hangar) missions and ground missions, so most mission code goes untested. The Glider's vehicle prep has no height above ground and no set-in-motion parameters, so it cannot be spawned moving. The scene should hold a full, playable set of missions across these categories, each with a Glider to fly.

Right now the builder creates one Glider prefab and a VehiclePrepPrms for it that only carries NamePrefabData and an empty Liveries array. The Missions array is a fixed list built by NewMission calls. Only Missions[0] (the MenuAircraft) and Missions[1] (the Glider viewer) get a MsObject with UserControlled. The others have no vehicle, so starting them spawns nothing to fly.

First I give the Glider's prep PivotAboveGnd = 1.8f. That matches the 1.8 height already used in the spawn strings. I also give it SetInMotionParams = "150", which probably makes it start moving when a mission spawns it in flight. Then I add the same UserControlled Glider object to Missions[3] through [5], using the loop bound i < 6. Those indices have to exist in the initial array, and I need to check that they are the intended ones, not the menu or viewer. The mission categories live in their own partial-class files (CheckpointMissions, FlightMissions, WorldMissions, GroundMissions). Each one also registers its prefabs on mng, for example the checkpoint prefabs and route finish markers. I append each category's array with Enumerable.Concat/ToArray. That keeps the existing indices stable, so code that refers to Missions[0] or [1] still works. Because each helper sets manager prefabs as a side effect, the call order matters only if a later helper relies on an earlier one. The Glider-adding loop need not run before the concatenation, since appending leaves indices 3 to 5 where they were.

A test should check several things. Every mission in mng.Missions, including the appended ones, has a UserControlled object. The indices of the menu and viewer are unchanged. The unique ids stay distinct across the categories. CP-ROUTE can load its Resources prefab "Missions/CP-ROUTE".